Tag placement positions have no readable labels that a form can show: users would see run-together names such as "BelowRight", and the enum may hold values past BelowRight that are not real placements. I want one list of the placeable positions, each spelled as separate words.

The annotation settings class exposes PlacementPosition as a PlacementPositions enum, but nothing pairs each position with display text. Any picker would have to build its own list and would probably show the raw member names. I will add a static, read-only map, PlacementPositionNames, from position to label. It is built once from Enum.GetValues, keeps only values up to and including PlacementPositions.BelowRight, and splits each name with a regex that puts a space before every capital not at a word start. The comparison relies on the placeable members being ordered first, and that ordering still needs checking. The selection filter dock pane builds its text from enum names in a similar way, so this follows the same pattern.

For edge cases: two members sharing one value would make ToDictionary throw in the static initializer. Display order follows the value order but is not promised by the dictionary. The file probably needs a System.Linq using, so I should confirm it. A test should check that the keys stop at BelowRight and that BelowRight maps to "Below Right".